Tables that the server sends as a JSON string holding base64 of a DataTable's binary form must be read back by the POS update client with their values and column types intact. Nothing checks this today, so a break could go unnoticed until real updates fail.

The server side writes tables the way 022's DataTableConvertor does: the DataTable is serialized in binary remoting format, base64-encoded and sent as a JSON string. On our side, BaseService.Deserialize<T> has to turn that string back into a DataTable. Since no production code is changing here, that path probably works already. What is missing is a test that pins it, so a later change to the JSON settings or converter cannot quietly break table reading.

The test should build the payload exactly as the server does rather than through our own serializer. That means a DataTable named "Table" with RemotingFormat set to Binary and run through BinaryFormatter, then base64-encoded and wrapped in quotes so it arrives as a JSON string literal. Including a decimal column alongside a plain string column checks that column types survive, not just text. I assert that the first row's branch_no comes back as "0001" and qty as 2.5m.